Over CAN, the boot-send step should report failure when nothing answers: no bootloader at the chosen node ID, or a hex file that does not exist. We want a test that proves this. Otherwise a flash with no target could look like it worked.

The boot-loader CAN tests mostly use a simulated bootloader such as SimulatedCanBootloader. Nothing pins down what CanManager.SendBoot does when no node responds. I want a test that goes through the real ConnectionManager singleton. It sets the type to IXXAT_Interface and the baud rate to "500 Kbps", then connects. It builds a CanManager for node 0x24 with a hex name ("none.hex") that probably does not exist, with WorkerReportsProgress on, and asserts that SendBoot returns false. That covers the silent-bus case, which a simulated loader would always answer.

Because ConnectionManager is a shared singleton, the test must call Disconnect in a finally block. Otherwise a failed assertion would leave the interface open and disturb later tests. Connect itself is asserted true first, so a missing or failed interface shows up as a clear failure and is not mistaken for SendBoot returning false. Whether the unanswered case ends in a timeout or an error return in SendBoot still needs a look.